When a machine definition is packed, every file it references is copied into one flat folder under its bare file name. If two references share a file name but sit in different folders, such as "a/part.stl" and "b/part.stl", they end up with the same name, and one overwrites the other. The restored definition then points both parts at the same content. Each referenced file should keep its own content and a distinct name after packing and restoring.

Today GetFlatPath normalises both kinds of separator to Path.DirectorySeparatorChar and returns Path.GetFileName of the result. That drops every folder component, so any two references that differ only in their directory collapse to the same flat name. The flattening loses information, and that is the cause of the collision. Adding a counter or hash suffix only when names clash would also work, but the name would then depend on the order files are visited and would be harder to trace back. I prefer to encode the whole path reversibly instead, in URI style. First I escape "%" to "%25" so that an escape sequence already in the path cannot be mistaken for one of mine. Then I map backslashes to "/" and turn every "/" into "%2F". Finally I escape the drive colon as "%3A", since a colon is not valid in a Windows file name. Distinct paths then keep distinct names, and "parts/head.stl" becomes "parts%2Fhead.stl". The doc comment has to describe this. System.IO is then no longer used in that file, so its using directive goes.

One thing still needs a look: backslash and slash spellings of the same path both become "%2F", which is probably what we want.

The existing test expects "head.stl" by name, and that no longer holds. I am rewriting it to pack two parts called "part.stl" in folders a and b. It reads the restored XML's file attributes with XDocument and checks that they resolve, in order, to "solid a" and "solid b". That pins down the real property, distinct content per reference, without hard-coding the encoding.